The storm sewer application project no longer builds against the current shared framework and engine libraries. Several names it relies on have changed: enum members, a comparison operator, a connection property, and where some application-model members live. A profile-view notification also no longer takes the extra argument we pass. We need this code brought back in line with those libraries, with no change in behaviour. Outfall detection, pond inlet lookup, the design-alternative prompt, file compaction, the open-project limit check, profile viewing and path queries should all work as before.

The application code still targets the old framework surface. It filters outfalls and headwalls against BoundaryConditionTypeEnum.BoundaryElement. It builds the pond inlet filter with ComparisonOperator.Equals. It checks EpaNetEngine_TimeAnalysisTypeEnum.SimulationPeriod and GvfCalculation_CalculationType.Design, and it sets ConnectionProperty.UseReadAccess before compacting. It also reaches ScenarioEventChannel, DomainElementEventChannel, FactoryModel and ProjectManager.CheckExceededMaxOpenProjects straight off ApplicationModel. Those references no longer resolve, so the fix is mostly a matter of following the renames and member moves, not changing logic.

For the enums and constants I map each old name to its current one. That gives BoundaryElementType, EqualTo, EpsType, GVFCalculationType.Design and ReadOnlyFlag. The thing I have to be careful about is that these values are compared as integers against stored field values, for example (int)BoundaryConditionTypeEnum and the gvf calculationType int. I still need to check that each new member carries the same underlying value as the old one. If one doesn't, the outfall filter or the design check would quietly select the wrong things instead of failing. EpsType standing where SimulationPeriod was is the one whose meaning I most want to confirm. It decides whether the design prompt is skipped outside StormCAD.

The unqualified UnitLibrary call probably now resolves to more than one type, or to the wrong one. I fully qualify it as Syrofen.StormSewer.Library.UnitLibrary rather than adding a using alias, which keeps the intent obvious at the two call sites. The members that moved off the base ApplicationModel type I reach through casts. Event channels go through IDomainApplicationModel, FactoryModel through Syrofen.Drawing.Control.Application.GraphicalApplicationModel, and the open-project check through ProjectManagerBase. I could instead add typed properties to the base class. But casts at each use match how the sibling report and editor classes are being adjusted in the same pass, and they keep this change local. The cost is that a cast fails at runtime if the model or project manager is ever a different implementation. That is worth watching in the event subscribe and unsubscribe paths, which run during initialisation and disposal.

NotifyShowFormRequested for ViewSpecificProfile now takes only the request type and the ID, so the trailing true goes at all three call sites. I should still look at what that flag used to do, likely forcing the form to show or activate, and whether the channel now does that by default. Otherwise opening a profile could behave differently even though it compiles.

Other files change alongside this one: report generators, support element views and the catalog conduit view. They get the same GraphicalApplicationModel cast for ReportFormModelFactory and an IDomainElementEditorModel cast for ElementId, so they compile against the same surface. Anything else that touches these renamed members needs the same treatment. The build will flag the rest.

A test should pin down a few things. The outfall selection still excludes elements whose boundary condition is the boundary-element type, both in the filter query and in the trace loop. The pond inlet lookup still returns only matching IDs. The design-alternative prompt appears for design calculations and is skipped for the extended-period case outside StormCAD. Requesting a specific profile still opens it. Compacting a file still works with read-only turned off.